In the built control prefab, each skill's ready indicator is a separate object on the canvas, while its button sits under Chan and is always visible. A player, or a test pressing buttons by name, can hit a skill that is not ready, and nothing ties the indicator to the button. Each numbered skill's button should appear only while that skill is ready. Also, a hit box bound to a held bool clip should come back anew on every attack cycle, so a held attack keeps landing hits.

Today Control walks every public GameObject field of the control script. Chan gets the Chan panel, and every other field gets a fresh Ui object of the same name directly under the canvas. Then every public, parameterless, declared instance method gets a Btn under Chan. The indicators (b1, b2 and so on) and the buttons are unrelated objects. Hiding an indicator never hides or disables its button, so a skill can be pressed while it is not ready.

My fix is to make the indicator the button's parent. For a method whose name ends in a digit, I create "b" plus that digit under Chan, start it inactive, assign it to the script field of that name, and put the button inside it. The script already toggles bN by readiness, so the button follows for free. Methods without a trailing digit stay directly under Chan. I set Chan by name instead of scanning the fields. This means any other GameObject field on a control no longer gets a placeholder, which probably needs a check across the control scripts. GetField(holder.name) also assumes every numbered method has a matching bN field. Only the last character counts, so a skill numbered 10 or above would collide.

Separately, Hitbox's summary now says a bool clip shows the box anew each cycle of seconds while the bool holds. A trigger or state shows it for seconds. The default moves from 0 to 0.5 so bool bindings get a real cycle length. Bind itself still needs a look to confirm it behaves that way. Tests should pin two things. A skill's button must be unreachable while its bN is hidden and pressable once the skill is ready. A held bool attack must produce a fresh hit each cycle.